Two economy problems. When a player is created, everyone already in the match is reset to starting gold and level 1, but the newly created player is not, so it keeps whatever it started with. Champion kill rewards also read the level of the hero itself instead of the match level of the player controlling it, so a hero whose own level differs from its player's pays out the wrong XP and level-delta bonus. Every player should get the reset, and kill rewards should follow the match level.

In OnPlayerCreated the server check runs first and resets soft currency and level for every entry in players. The new player is only appended after that, so it misses the reset. Moving players.Add(e.Player) before the check fixes it, and the old comment describing the "added afterwards" order has to be rewritten. Clients that skip the reset still add the player, as before. OnPlayerDestroyed probably needs no change, but I should check that nothing else assumes the new player is absent during the reset.

In the kill reward code, xpToGivePerPlayer is built from victim.Level, and that level is also used to index mobaData.Levels. percentageBonus takes victim.Level minus killer.Level. Those are hero-side levels. The levels the economy actually tracks are the ones set through MasterOfGuns.SetPlayerLevel, and they are reached through Controller. I'll switch all four reads to victim.Controller.Level and killer.Controller.Level. I could instead keep the hero level in sync with the player level, but the reward is a player-economy concept, so reading the controller's level is the more direct fix. The Levels lookup now depends on the match level being in range. That is probably already true wherever player levels are set, but it's worth a glance. Both sides need a Controller. For a champion kill that should hold, though killer resolution from something like a minion or tower inflictor still needs a look.

For the test, I'll give the champion's stats a different level via Stats "Init" while its player stays at match level 1. The existing expectations should then still hold: 250 gold to the killer, and 30 XP to the champion's side. Those figures only come out if the match level is what's used. The comment should say "match level" accordingly.